The test service reads the first stored test row by blocking on the asynchronous query's result instead of awaiting it. It does this both when checking whether the cached tests are stale and when returning the refresh date. These reads should await properly so they don't block the calling thread or risk hanging the UI. Behaviour should stay the same.

In the freshness check and in the method that returns `RefreshDate`, the code first awaits `TestCount()`. It then calls `tests.FirstOrDefaultAsync().Result`, which blocks synchronously on the SQLite async query inside an already-async method. That ties up the thread for the whole query. It can also deadlock if a synchronization context is involved, and it wraps any failure in an AggregateException, so the surrounding catch sees a different exception shape. The fix is to await `FirstOrDefaultAsync()` directly. In the return expression I need parentheses around the await before reading `.RefreshDate`.

The null case stays as it is. Both paths still assume a row exists because the count was greater than zero, and a race between the count and the fetch would still give a null reference, so I leave that alone. Other pieces belong to the same effort: table creation in the database connection is now waited on before the connection is handed out, the view models fall back to stored rows, and the tab-change subscriptions unsubscribe first. A test should check that the stored refresh date comes back correctly and that the staleness comparison is unchanged.